The project viewer reads an investment profile from each saved project's summary, but saving a project never writes one, so the viewer has no capex, opex or production by year and no lifecycle cost to show. I want a saved project to carry the investment profile summary as the program itself shows it. If that profile can't be built, the save should still succeed and report the problem. The viewer should also read yearly production in the right units. A test should prove that a real project saved from the program produces these figures in the viewer.

When the project file is saved, ProjectSummaryWriter.Write builds qprojectsummary.xml from several elements: name, location, reserves, OPEX by year, components, an empty ProfileDetails and the procurement strategies. Nothing fills in InvestmentProfileSummary. The viewer still looks for that element and passes it to InvestmentProfileSummary.Parse, along with the default units of categories 75000, 76000 and 13000. Those look like money, development and energy units. The parser actually needs the units the sheet writes yearly liquid and gas production and CO2 in. The viewer's gas branches also use GasStandardFlow where the values are volumes per year, so that should be GasStandardVolume.

The natural fix is to build an InvestmentProfile from the project, the same way the program's own sheet does. When SectionCount is greater than zero I call Create and embed GetSummaryXml's output. This reuses the program's logic and keeps the user's edits, rather than adding up component costs again in the writer. A project with no costed component gives a profile with no sections, and in that case I write an empty InvestmentProfileSummary element. Building the profile runs the production profile calculation, which can fail. That failure shouldn't cost the user the save. So I catch it, wrap it in an ApplicationException with a clear message, and add it to exceptionsArising. That means Write needs that list as a parameter, and the SaveProject call has to pass its own exceptionsArising through.

The existing viewer test builds a thin project with typed-in oil, gas and water profiles and no components. With that, the new element would always be empty, so the test proves nothing about the investment profile. I want the test to follow the same path a user takes. That means using NewProjectTests.NewProjectProfile for an offshore North Sea project created via File > New with its licence, then placing a subsea component via ProjectCostsTests.Place. It also needs offshore decommissioning defaults from LicenceType.Offshore, then CalculationOn and CalculateAll before saving. The water depth and project name stay as they were, so the existing asserts about location, water depth and strategy still hold.

The test should pin down four things. The Facilities costs section's Subsea row has a positive total. Oil production and Fixed OPEX have the same number of years, which shows the yearly columns line up. Oil production's total is positive, which is a check on the unit handling on read. And LifecycleExpenditure is positive. I still need to confirm the row names "Facilities costs", "Operating costs" and "Production" against what GetSummaryXml writes.